On the home screen's news slider, the loading indicator sometimes never goes away. If fetching the news list or opening a news item fails, the spinner stays on screen under the error message, and a failure while opening a news detail can take the app down instead of showing an error. The next/previous arrows also misbehave: after swiping they jump from the wrong card, and they can step past the end of the list. Errors should clear the spinner and show the usual failure popup, and the arrows should continue from the card the user is actually looking at.

The loading popup is shown with App.LoadingPopupGosterAsync and hidden with App.LoadingPopupGizleAsync only on the success path. When a fetch throws, control jumps to the catch, which pushes an IslemSonucPopup but never hides the spinner. HaberDetayinaGit_Tapped is worse: it is an async void handler with no try/catch at all, so a failing BilgilendirmeDetayi call leaves the spinner up and the exception escapes the handler.

The arrow handlers keep their own index i. Sonraki_Tapped only stops when bilgilendirmeInfo.Count equals i + 1. If the count is ever smaller than that, for example with an empty list or after the list shrinks, the check never matches and i keeps growing. CarouselImageList_ItemSwiped has an empty body, so after a swipe i still points at the card the arrows last set. The method that loads the slider also needs the arrows to see the list just fetched. The simplest way is to set bilgilendirmeInfo from Result right after the call returns, so Count matches what the carousel shows. Whether the field was kept in step elsewhere before still needs a look.

For the spinner, I hide it in every catch before pushing the error popup. I also wrap the whole body of HaberDetayinaGit_Tapped in try/catch so it reports errors the same way as the other handlers. I could use finally instead, but on success the spinner has to close before Navigation.PushAsync, so I keep the explicit hide in both places. For the bound I change == to <=, which also covers an empty list and a stale i. For swipes I set i = view.SelectedIndex instead of computing the step from the swipe direction. The slider is cyclical, so SelectedIndex already holds the wrapped position. Onceki_Tapped's lower bound probably deserves the same check.

The other home-page views have the same catch blocks, the same empty swipe handler and the same unguarded detail tap, and the announcements page has the same catch blocks and the same unguarded detail tap, so they get the same treatment. Their doc comments that say swipes do not move i become wrong and need updating. Tests should cover these cases: a failing fetch or detail call leaves no spinner and shows the failure popup; after swiping to card k, the next arrow goes to k + 1; and the next arrow does nothing on the last card or on an empty list.